In the twisted box component, the list that holds the perpendicular frames taken from the split curve is named `points`, but it holds `Plane` objects and not points. Everything after it reads oddly. `points[i].ZAxis`, `points[i].Origin` and `points[i].PointAt(...)` look like point operations, which makes the circle construction and the two rotations harder to follow and easy to misread when someone edits the offset or rotation logic. Please give this collection a name that matches what it holds, with no change to the component's geometry or outputs.

The component extracts frames in a loop over `srfUParams`. For each index it builds `uFrameParams`, splits the curve, calls `GetPerpendicularFrames`, keeps the second frame (`uFrames[1]`) as `uFramePlanes`, and appends it to a `List<Plane>` named `points`. The next loop walks that list. For each plane it builds an outer circle of radius `Diameter / 2` centred at `PointAt(offsetDom.T0, offsetDom.T1)`. It rotates the circle by `Rotation_1` about the plane's Z axis through that offset centre, then by `Rotation_2` about the same axis through the plane origin. It does the same for an inner circle whose radius is `Diameter / 2 - Thickness`, raised to the document tolerance when too small. Both circles go into `crvSet_1` and `crvSet_2` as NURBS curves.

The problem is only the name. The list is typed `List<Plane>`, each element is a frame, and every use treats it as a plane: it is passed as the circle's plane, its `ZAxis` is used as the rotation axis, and it has `Origin` and `PointAt`. Calling it `points` makes a reader expect `Point3d` values. It also makes the offset centre, which really is a point, look like the same kind of thing as the collection it comes from. The code's own comments already speak of "the frame point" and "the curve point", so the concept in use is a frame.

I'll rename the variable to `frames`. It matches the section comment "EXTRACT FRAMES" and the `uFrames` / `uFramePlanes` names. I considered `planes`, but `frames` fits better with `GetPerpendicularFrames`, where the values come from. I'm not restructuring the loop, for example by pulling the offset centre into a local or merging the two circle blocks. That would be reasonable, but it goes beyond a name fix and would muddy a change that should be plainly behaviour-neutral.

All uses are local to this method: the declaration, the `Add` inside the extraction loop, the `Count` bound on the dimension loop, and the index reads in both circle constructions and their rotation calls. Every one of them has to change together or the method won't compile. The compiler will catch any I miss. Since the variable is local, nothing outside the method is affected. I'll keep the rotation order, the degree-to-radian conversion, and the tolerance fallback for the inner radius exactly as they are. I'll also check for any stray use of the old name further down the method, such as where `crvSet_1` and `crvSet_2` are consumed.

A test should confirm that nothing changed. For fixed inputs, including the default Diameter and Thickness that drive the inner radius to the tolerance fallback, plus a non-zero offset interval and non-zero Rotation_1 and Rotation_2, the curves in both sets should match the current output in count, centres, radii and orientation.